Deleting an invoice line item does not behave consistently with respect to the invoice total. When a caller deletes a line item object it holds, the after-delete hook never sees that object, so a caller's request to skip recalculating the invoice total is ignored. Deleting by id may also leave the total stale. Totals should update on every line-item delete unless the caller explicitly suppresses it.

Today `Delete(T obj, bool Confirmed)` only extracts the primary key and forwards to the key-based `Delete`. That method works with its own `obj`, probably loaded from the key, and passes it to `CD.OnAfterDelete`. The caller's instance, with whatever state it carries such as `InvoiceLineItem.Full.SkipInvoiceRecalculate`, never reaches the hook. On the invoice side, the hook only recalculates when handed a `Full`. So a flag set on the caller's Full is lost, and a plain `InvoiceLineItem` is skipped outright. I'll thread the caller's object through as an optional trailing `deleting` parameter that defaults to null, and hand `deleting ?? obj` to `OnAfterDelete`. The invoice hook will then accept any `InvoiceLineItem` and read the skip flag only when it is a Full, defaulting to recalculating.

A separate private overload is the alternative the code suggests. I'm extending the existing one, though the comment says views look this overload up by its exact signature from CrudViewBase's Delete action. A new optional parameter changes that signature, so the reflection lookup needs a look. The hook still runs only when `obj` is non-null, so a caller-supplied object isn't enough on its own. Tests should pin down three cases: deleting a Full with the flag set leaves the total unchanged, deleting by id recalculates it, and a Full without the flag recalculates.